The presentation code has redundant boolean noise. One comparison is wrapped in a "? true : false" ternary, and some getters store a comparison in a temporary only to return it on the next line. This makes the code harder to read and draws style warnings. The wanted outcome is the same behaviour written directly and concisely.

In the view model's setup, MediaActivityItemDetails.ShowFilesDestinationPath is set by comparing Settings.Default.FolderSyncType with Sapi.Constants.FolderSyncType.HttpHeader and then passing the result through a conditional that yields true or false. That comparison already gives a bool, so the ternary adds nothing. The paging properties do something similar. One checks PageIndex + 1 < TotalPages and the other checks PageIndex > 0, and each assigns the result to a local named result before returning it. Returning the expression directly reads better and keeps the exact same bounds.

I am keeping this as a pure simplification. Operators, operands and the HttpHeader condition stay identical, so there are no edge cases to rethink, and PageIndex of zero or equal to TotalPages behaves as before. The same pattern appears in the localization message getter in another file. There the Replace result can be returned directly, and it should change in the same pass. The other files need a look for the same pattern. Existing paging tests should keep passing unchanged, and no new test is needed.